The item sheet cannot be asked to jump to its "Image Used" page. Other item sheet pages can be reached by a jump command, but this one is not treated as an item sheet command. The Image Used page also does not load reliably when it is selected. Jumping to it should select the page, and selecting it should load its contents for the current item.

IsItemSheetCommand decides which commands go to the item sheet. It lists the jump commands for General, Attributes, Operations, Formal Arguments, Nested, Components, Appears, Linked To and Colours, plus AddField and DeleteField. JumpToImageUsed is missing from that list, so it is probably never routed to the sheet. I'm adding it next to JumpToLinkedTo so the order matches the tabs. The sheet's command switch also needs a JumpToImageUsed case that selects PageImageUsed, written the same way as the Linked To case.

The lazy load has a separate bug. The check for PageImageUsed tests LinkToLoaded, not a flag of its own. So Image Used reloads whenever Linked To hasn't loaded, and stops loading once Linked To has. It needs its own ImageUsedLoaded flag, set at the end of HandleImageUsed and cleared with the other flags when the item changes. A test should check that the jump selects the tab and that the page loads exactly once for each item, whether or not Linked To has been visited.